The exports-linking code, along with a few other callers, builds its serialiser settings and its prefab-project load using argument names that the serialiser API probably no longer accepts, so the library does not compile. It should build again and still load only the prefab header before finding exports.

LinkExports builds SerialiserSettings with the named arguments loadHeaderOnly, addToPrefabs, existingProject and doBackup. It then calls Service.AddPrefabProject with @interrupted, success and failure. Those names probably do not match the current signatures, so the call fails to compile. Other callers have the same problem, for example suppressExceptions in the AI chat loaders and readProperties and readReferences in GMProject. I will pass the settings positionally as (true, false), the same shape the chat loaders are moving to, so the call no longer depends on parameter names. For AddPrefabProject I will use the names it exposes now: readOnlyFileSystem, onSuccess and onFailure.

The main risk is meaning, not syntax. I still need to check that the first two constructor parameters give a header-only read. I also need to confirm that readOnlyFileSystem: false really is what the old interrupted flag intended. The success callback must keep setting the parent before FindExports runs, and failure must leave Project unchanged. A test should build the library, run the example program's load, save, upgrade and error jobs, and check that exports resolve after a prefab is linked.